On the missing-data member list, double-clicking a member opens the edit form with the first and last names the wrong way round. After the member is saved, the open list still shows the old data in the grid and on the printout. Members fixed so they no longer lack the data should drop off the list.

In the double-click handler I read the id from Cells[1]. I then take nfname from Cells[2] and nlname from Cells[3]. The grid actually holds the last name in column 2 and the first name in column 3, so the names reach the edit form swapped. Swapping the indices fixes that; the test checks that "Abe" shows up in firstnamebox.

The second problem: after the edit dialog returns, the handler only resets mbrslisted, mbrsonlist and lno. The grid keeps the rows that were loaded first, so a member whose address was just filled in stays listed. The printout probably draws from the same data, so it is stale too. I could patch the one row in place, but the member may no longer match the list's criterion at all. Re-querying is simpler and always right, so I clear dataGridView1.Rows and call GetMbrs again after those counters are reset. The test should check that the still-open list now shows the single "NO ITEMS FOUND" row after the edit.